The 3D editor code has accumulated noise that makes it harder to read: redundant casts, duplicated checks, and unclear short variable names. I want it tidied so maintainers can follow the undo, picking, export and import logic, with no change in behaviour.

In `EdPush` and the helper that snapshots to match an existing entry, each conditional casts one or both of its branches to `(object)` before storing the result in `edUndoStack` or returning it. The casts hide what is going on: they look as if they are needed to force a type, but the same `Snapshot` results go straight on to `EditModel.SnapshotBytes` and `EditModel.SnapshotBuffers` without casts. The casts are probably redundant. Either the `Snapshot` overloads share a type, or the compiler gives the conditional its type from the context. Before I drop them I need to check the overload return types and the language version, because that decides whether the code still compiles.

The edits in the other editor files follow the same rule of readability only. They give clearer names for index and result variables and remove the `Keys.Return` check, which repeats `Keys.Enter`. I expect nothing in the output to change. A test should pin down undo and redo for three kinds of snapshot: a single active buffer, several buffers (`ids.Count` above 1), and the whole model (null ids). It should also check that the 40-entry and byte trimming in `EdPush` still behaves the same.